The addressing-mode helper used when updating frames takes an IEC-mode flag that its caller always passes as true, and its comment says classic mode always uses one-based addressing, which is not what happens. The code and comment should plainly state the real, unchanged behaviour: AddressBase is honoured in both modes.

Right now UpdateFramesBasedOnMode calls GetAddressingMode with a literal true, not its own iecMode argument. So the isIecMode check in the helper is always true, and AddressBase is read and clamped to zero or one in classic mode as well. The comment claims classic mode is always OneBased, and that is wrong. I could pass iecMode through so the comment becomes true. But that would quietly change how classic-mode frames are addressed. This is meant as a cleanup, so I keep the current behaviour. I drop the dead parameter and rewrite the comment to say the clamp applies in either mode.

Nothing else changes. If the key is missing, the result is OneBased. Values above one become OneBased, and negative values become ZeroBased. The helper is private, but I still need to check that no other call in this class passes a flag. A test should pin down that classic mode with AddressBase 0 gives zero-based frames, that a missing key gives one-based frames, and that out-of-range values clamp as the comment describes.